This drawing canvas reads the current pen through an alias named GlobalConstantCU, which actually points at PenSettings in the Drawing namespace. The file also imports MireRa.CommonUtils, so a reader naturally assumes the pen type comes from the shared constants class of that name. It does not, and the alias hides the real type from anyone working in the file. The canvas code should name PenSettings directly wherever it checks the pen type. Drawing behaviour for every pen mode should stay exactly as it is today.

Right now the canvas decides how to handle strokes by looking at GlobalConstantCU.Default.PenType in several places. Those places are the switch when strokes are collected, the touch down, move and up handlers that skip manual strokes for CustomDynamicRenderer and LaserPen, the switch in the stroke-start path, and the HighLight early returns keyed on this.id. GlobalConstantCU here is not a real type. A using alias at the top of the file maps it to MireRa.Controls.Drawing.PenSettings, and the comment beside the alias says the CommonUtils type of that name has no Default pen.

The problem is naming, not logic. The alias reuses the name of a type that the file's own imports make visible. Reading any of these checks, you would conclude that pen state lives in the shared utilities, and you would go looking for a Default member that isn't there. Inside this file the alias also shadows the genuine CommonUtils type, so it can't be reached by its short name. The real source, PenSettings.Default, is simply hidden behind a borrowed name.

I could keep an alias under a clearer name, or give the CommonUtils class a Default pen so the name stops lying. The first still adds a layer of indirection for no gain. The second pushes drawing-specific pen state into a general utility class, which is the wrong direction. This code already sits in namespace MireRa.Controls.Drawing, the same namespace as PenSettings, so the type resolves with no using at all. The cleanest fix is to drop the alias and its comment and write PenSettings.Default.PenType at each site.

Each replaced expression must refer to the same object as before, so the comparisons against PenMode values stay identical. That covers the != tests against CustomDynamicRenderer and LaserPen, the HighLight and DynamicRenderer cases, and the id == this.id && ... == HighLight guards. On ambiguity, a type in the enclosing namespace takes precedence over one brought in by a using directive. Even if something named PenSettings turned up in CommonUtils, the Drawing one would still win here, though a quick check is worthwhile. The MireRa.CommonUtils import probably still serves other members of the file, so I leave it and let the compiler flag it if it becomes unused. Since nothing else changes, I also need to search this file for any remaining GlobalConstantCU reference that would now bind to the CommonUtils type and fail to compile.

Because behaviour should not move, the first check is that the project builds with the alias gone. Beyond that, a test should pin the pen-mode dispatch. With PenSettings.Default.PenType set to LaserPen or CustomDynamicRenderer, touch input must not start a manual stroke. With HighLight set, a second touch-down or move carrying the active id must return early. With other modes, a touch sequence must produce a tapered stroke through AdaptStroke.